The smoke cloud's center height is meant to rise with the cloud's size and stop at 1.6 m, as its documentation says. Right now it is capped by `Fuse`, which is not one of this class's tuning values. Make the cap the documented 1.6 m so the center lands where the comment promises.

`WESmoke.Center` returns the spawn position raised by `Mathf.Min(Fuse, Radius * 0.45f)`. The class's own constants are `Grow`, `Hold`, `Fade` and `MaxR`, and none of them is `Fuse`. So the name either fails to resolve or is picking up some unrelated value from elsewhere, perhaps a grenade timer. Either way, the cap has nothing to do with the 1.6 the summary describes. I could type a literal 1.6f into the expression. A named constant next to `MaxR` keeps the smoke's tuning in one place, so I'll add `Lift = 1.6f` there and use it in `Center`. I'll also fix the doc comment, which still says "never above Fuse".

The cap only matters once the radius passes about 3.56 (1.6 / 0.45). Below that, the center tracks 0.45 × radius while the cloud grows. A test should check that at radius 6 `Center` sits 1.6 above the transform, and that at a small radius it sits 0.45 × radius above it. I should also search for any other uses of `Fuse` that mean this cap.